The report window (GOPRI) has no tests for its contents, page previews, page settings or printing. Tests are wanted that drive it on a realistically computed file: a gravel stream with bend and impact checks and two dams. Report regressions would then show up like calculation regressions already do.

The RateTests class keeps its two sample dams as a Private Shared array. Each row holds number, m, m', n, b, h, De and B, the way Form6 saves them. CalculationTests keeps its gravel stream inputs the same way, in a Private Gravel function. The new report tests need both datasets to build a computed file, writing the dam rows into record slots 100 onward. Copying the numbers into a third place would let them drift apart from the ones the rate and calculation tests check. So I widen Dams, and Gravel, to Friend. That lets the test assembly share them without making them part of any public surface.

Nothing about the values changes, and ExactDam stays private because only the rate tests use it. The report tests should pin down that the contents list follows the bend, impact and dam choices. They should also check that every page renders ink inside its area in the preview.